The NPC destination picker in GetNewDestinationForNPC is wordier than it needs to be. It copies the probabilities field into a local of the same name and unpacks each tuple by hand. I want it tidier and easier to read, while choosing destinations exactly as it does now.

Right now GetNewDestinationForNPC starts by copying this.probabilities into a local that shadows the field. It sums the weights and rolls Random.Range(0f, probabilitySum). It then loops over the options and pulls probability and method out of each tuple into separate locals before testing probability >= randomValue. The shadowing local adds nothing, because the list is only read, so both loops can use the field directly. The manual unpacking can become tuple deconstruction in the foreach header. That keeps the same names, so the condition and the body that follows stay untouched.

I'm not changing the selection logic itself. The existing comments describe its edge cases: a zero-weight option can still win on a roll of exactly 0 when it comes first, and with weights 1 and 0 a roll of 0.4 matches the first option straight away. Both must behave the same afterward. A test with fixed weights and a seeded or stubbed roll should confirm the same option is returned as before.